Several methods in this service use throwaway names such as `res` for values that carry real meaning: the retrieved smart service credentials and the operator returned by login. This makes the login flow harder to follow and review. Rename these locals to descriptive names. Behaviour, call order and signatures must not change.

`GetSmartServiceCredentials` stores what `RetrieveCredentials` returns in `res`, sets `SmartServiceConfig.SetEndpoint(res.ApiEndpoint)`, and returns it. The identity method, once the cached-context check fails, stores the result of `LoginWithoutEncryption` in another `res` and passes it to `ToEntrapassLdapIdentity`. The same name covers two different types within a few lines, so a reader has to work out what each one holds. I'll rename the first to `credentials`, which matches the caller's variable. The second becomes `loggedInOperator`, since the extension method takes an `Operator`.

This is purely a rename, the same kind of cleanup as the other renames going in alongside it, such as `svh` to `serviceHost` and `syncacrionId` to `processedActionCount`. The endpoint still has to be set before any login call, the cached context still short-circuits the login, and `SetContext` still receives the built identity, so none of the statements get reordered. I'm keeping `result` unchanged to keep the edit small. No new test is needed. Existing tests covering credential retrieval and login-then-cache should pass as they are.